Calling a server action through the OData client never reports failure. If the server refuses the action, for example with a not-found status, the caller carries on as though it worked. Action calls should fail the way the other client calls do, raising the client's request exception with the status code and server message, so errors reach the UI and tests.

Right now ActionAsync<T> builds the URL from the table's endpoint, the id and the action name, then returns the task from _httpClient.PostAsync unawaited. The comment admits the result is never checked. Because the method is typed as a plain Task, callers cannot see the HttpResponseMessage at all. A refused action completes as a success, and the response is never disposed. The other calls in this service surface a WebAppRequestException instead. I could hand the response back and let callers check it, but that would make action calls behave differently from everything else in the service.

So I'll make the method async, await the post inside a using so the response gets disposed, and throw WebAppRequestException with the status code and the body text whenever IsSuccessStatusCode is false. That means importing Hrm.Client.Exceptions. Existing callers that await the method should keep compiling, but they will now have to handle the exception. A test against the test server can invoke an action it doesn't serve, such as "Close" on a Job, and assert that WebAppRequestException is thrown with NotFound.